The console tests are hard to read and brittle. Each expected console ending is spelled out as a long chain of strings joined with vbCrLf, and help-listing lines hand-count their padding with Space(34), Space(31) and similar. Some checks compare an exact count of trailing lines through a helper, and others use EndsWith. The placeholder test splits its cases differently in the passing and failing loops. I want every expectation written as a plain list of lines, with column padding stated as a width, so a failing test shows at a glance what the console should end with.

Right now each console test checks output in one of two ways. The first is Assert.EndsWith against the whole txtconsole text. The expected string is built by joining fragments with vbCrLf. The second is the Tail(n) helper, which splits the console on vbCrLf, takes the last n pieces and joins them back, and then uses Assert.Equal. Tail needs an exact n, and that n has to match the number of vbCrLf-separated pieces in the expected string, empty pieces included. I have to count those pieces by hand, and it is easy to get wrong. The help rows use Space(k), and k is 40 minus the length of the command word. So "enable" gets 34, "configure" gets 31, and in the Tab completion list "configure" gets 11 because that list is 20 wide. The real rule, a fixed column width, is hidden behind that subtraction.

My plan is to replace Tail with one sub, Ends, that takes a ParamArray of lines, joins them with vbCrLf and asserts that the console ends with the result. Writing expectations as separate lines matches how the output looks on screen. It also removes the need to count lines, because EndsWith doesn't care how much text comes before. The old Equal-on-Tail checks only compared the last n pieces anyway, so a suffix check covers the same ground.

Getting the edges right needs care. The old strings often started with vbCrLf so that a line was matched whole and not as a partial line. I express that by making the first argument "". A trailing vbCrLf becomes a final "". The cursor line after Tab completion has no trailing break, as in "Router1>enable ", so there I leave out the final empty string. The same goes for the Ctrl-Z case that ends in "Router1#". In a few places I add a leading "" where the old assertion compared whole trailing lines through Tail. Examples are the ping "<carriage return>" case and the ipconfig listing. This keeps the check as strict as before, because those lines must still start at a line boundary.

For padding I use LSet(word, 40) and LSet(word, 20), which pad the word to that width. The help table's 40 and the completion list's 20 then show up directly. This only works if the word is shorter than the width. All the words here are, and LSet would truncate a longer one, which would produce a visibly wrong expectation rather than a silent pass.

The placeholder check has drifted apart. The passing loop uses Split(c)(1) for the text. The failing loop uses Mid(c, InStr(c, " ") + 1), which keeps everything after the first space and so handles "<WORD> " with an empty remainder. I make the check lambda take the whole case string and apply the Mid form to both loops, so the two loops parse their cases the same way. For the passing cases, which contain one space, this gives the same value as before.

I'll also move UseDevice up beside the other helpers (Login, Enable), because it is a helper and not a test. Its body stays as it is. No production code changes. The tests should still assert the same console content, such as the banner and password stars, the help listings, the history walk, the telnet exit and the nested interface-range help. The one difference is that the help listing's first "Router1>" line is no longer anchored at a line start, which makes that check looser.